The test helpers build UFF type-58 fixtures in two separate ways. One returns a text string that is then written out; the other builds the file as bytes from a structured set description. Tests should build every fixture the same way, so there is one builder to maintain and fixtures stay consistent.

At the moment, the helper that makes the stamped recording writes its .uff beside the .ts through the text-based builder. It calls Uff58 with a name, 17, 0, a spacing of 1.0/32 and 160 values, then writes the result with Write. Other tests already use the byte-based Uff58File with a Uff58Set, and call sites in several other test files are moving to it as well. That means the older string builder and Write are probably headed for removal. If I leave this call on the old path, it would block that removal.

I'll replace the call with WriteBytes and Uff58File(false, new Uff58Set { Name = signalName, Dx = 1.0/32, Y = y }). I'm leaving the 17 and 0 arguments out on the assumption that the set's defaults cover them, but I still need to check Uff58Set's defaults to confirm that. The stamped-time tests should still pass unchanged, and in particular the interpolation of point times between stamps. That shows the file is read back with the same name, spacing and 160 points.